The battle flow in the points system no longer builds against the current protocol and table definitions. The enum names it uses for the battle sub-command, the one-vs-N play mode, the success error code and the win result have been renamed, and the play-mode table types now sit in a different namespace. Begin, sweep and end requests, the server reply handling, steel-arena detection and the return-to-menu path should all work exactly as before on the new definitions. Nothing else about behaviour should change, so that the game builds and the battle flow can be tested again.

Today the points system builds its battle packets with old names. When it begins, sweeps or ends a stage, it picks the branch of `stBattle.stBattleData` with `ARENA_PASS_MODE.ARENA_PASS_MODE_BEGIN`, `_SWEEP` and `_END`. It then fills `stBattleBegin`, `stBattleSweep` or `stBattleEnd`. The one-vs-N mode is compared as `ResPlayMode.ONEVEN_MODE` in several places: when it sets `iPassType` and `dwRankID`, in the end-data switch that takes the report from `PVEData.GetFightDataForReport()`, in `IsInSteelMode`, and in the exit path that sends the player back to `GUIState.STEELARENA`. The reply handler checks `ErrorCode.ERR_SUCCESS` and `BattleResultType.BATTLE_VICTORY`.

Those names have been replaced in the regenerated definitions. The battle sub-command is now `CS_BATTLE_CMD_TYPE`, with `_BEGIN`, `_SWEEP` and `_END` members. The play mode is `ONEVSN_MODE`. Success is `ERROR_CODE.CS_CODE_NO_ERR`, and a win is `CS_BATTLE_RESULT_TYPE.CS_BATTLE_RESULT_TYPE_WIN`. `ResPlayMode` and the pass description types are now reached through `GCGame.Table`, so the file needs that using directive next to `conf` and `cs`. Until I make this change the file does not compile, and neither does anything that depends on it.

I could add alias constants under the old names, or hard-code the numbers. I will just use the new names directly. Aliases would keep two vocabularies alive and hide the fact that the battle data branch is really chosen by a command type, not an arena pass mode. Numbers would break silently the next time the protocol is regenerated. The other systems being moved in the same pass take the same approach: the player, tank-role and endless-fight code all move to the new names. So this file should match them and not bring in its own mapping.

The detail that matters most is the union selector. The value passed to `stBattleData.construct` must match the member that is filled afterwards: begin with `stBattleBegin`, sweep with `stBattleSweep`, end with `stBattleEnd`. If I paired them wrongly it would still compile but would send a wrong packet. I also want to check that the numeric values behind the new names are the ones the server expects. The old `ARENA_PASS_MODE` values probably only lined up by accident. The same check applies to `ONEVSN_MODE` against the `iPlayMode` values stored in the pass table. If those differ, `IsInSteelMode` and the steel-arena return path would quietly misroute players. The comments still say "ONEVEN"; they describe the mode well enough, and I'll leave them.

Other things stay as they are. The sweep count is still truncated to a byte, `stEndData` is still not constructed for the one-vs-N branch, and stage recording on a win still leaves the mode filtering to `AddCompleteStage`. Other files that still use the old battle, error or play-mode names need a look too. That includes any caller of `IsInSteelMode` and any other code that reads `nEno` or `chResult`.

A test should cover the following. Each of the three outgoing battle packets carries the matching command-type selector and populated member. A one-vs-N pass sets `iPassType` and `dwRankID`, and other modes do not. A reply with `CS_CODE_NO_ERR` and a win result reaches the stage-recording branch, and a non-success code does not. `IsInSteelMode` is true only for `ONEVSN_MODE`, and leaving such a stage goes to the steel arena screen.